The 配布先 (destination) box on the main window is too short. Once three destination rows are selected, some of them are cut off and cannot be fully seen. Three destinations should always be fully visible inside the box. A fourth should scroll inside the list rather than spill out of the group box or overlap the file section below it.

groupBox1 is 600 by 150 today. It holds the drive scroll panel, and each selected destination adds a row there. At that height, three rows probably do not fit inside the panel's visible area, so the third gets clipped. The real fix is to give the box more room, and I am making it 25 pixels taller, at 175. A taller box pushes down everything beneath it. groupBoxFiles, groupBoxOptions, groupBoxUsers and the three bottom buttons (自動配布, ショートカット作成, and the distribute button) each move down 25 so their spacing stays the same. I also need to check that the form's client size still fits the lowered buttons. Shrinking the rows instead would fit more in the same space, but it would squeeze the labels, so I prefer growing the box.

The test should pin down the geometry itself rather than the raw numbers. It opens the main window and selects three destinations, one with a multi-part path and one with none. It then asserts that every row's Bottom is within the scroll panel's Height and that the panel's Bottom stays inside groupBox1's DisplayRectangle. After a fourth destination is added, that row's Bottom should exceed the panel height, meaning it scrolls, while the panel still stays inside the box.